Volumetric assets built from a DICOM folder are stored with width and height swapped, which is wrong for any series whose slices are not square. A DICOM series with fewer files than the add-asset form has file slots, for example one or three files, also cannot be added to a project the way a single volumetric file can. Both should work: the stored dimensions should match the slices, and short series should submit and upload. The gallery tests should also check sorting project cards by how many asset types they hold, ascending and descending.

In the add-asset view, the series dropdown callback copies the chosen series into the active entry. It sets imageWidth from GetSeriesInfo()[0] and imageHeight from GetSeriesInfo()[1]. The comment says those positions hold width and then height. From the other dimensions the processor reports, index 0 is probably the row count, which is the height, and index 1 is the column count, which is the width. So the two values end up swapped. A square test volume hides this. The existing DICOM test checks num_slices but not width or height, so nothing catches it. I will read index 1 as width and index 0 as height, and fix the comment to say rows and columns.

The second problem is in SubmitButtonValidation. For Volumetric it enables submit only if selectedFiles[(int)FILE_TYPE.VOLUMETRIC] is non-empty. That works when a single file sits in a fixed slot array. A DICOM folder, though, probably fills selectedFiles with the files of the series, so the array can be shorter than the slot count. With one or three files, that index is either out of range or points at nothing useful. I could pad the DICOM array out to the slot count, but that would change what gets uploaded. It would also mix slot files with series files. Checking the last entry with LastOrDefault covers both cases instead: for a slot array the last entry is the VOLUMETRIC slot, and for a series it is one of its files. The doc comment needs to say this.

The same short array causes trouble where the view shows file names for an entry. Right now it shows them whenever the array is non-empty, and then reads slots by position. I will show names only when the array is longer than the VOLUMETRIC index. A short DICOM series then shows no names instead of indexing past the end. That is acceptable, because the series dropdown already tells the user what was picked.

In the tests, the DICOM upload test should check width, height and slice count together, and it should use a volume that is not square. Four columns by five rows with three slices pins the order, so swapping the two values fails. A new step in the volumetric test adds a DICOM study with two series of one and three files, picks the three-file series, names the asset and submits. It then waits for an asset with that name, three slices and all files uploaded. That covers both the validation and the display guard.

The sort test gets assets with different numbers of types. Beta has a surface and a multimedia asset, Gamma has a surface asset, and Alpha has none. Ascending by type count should give Alpha, Gamma, Beta, and descending should give Beta, Gamma, Alpha. The test then turns the type sort off and expects creation order. That only holds if turning the type sort on also turns the name sort off. The toggles are probably exclusive, but I need to check that before relying on it.

The list-view CSV test changes its specimen label from BCH7 to CHLA123 in both the project and the assertion. That is only a change of test data. The assertion still checks that the name, specimen and asset type appear together on one line.